The bulge-to-arc conversion holds its two endpoint angles in terse locals `a1` and `a2`, which sit awkwardly beside the arc's own start and end parameters. The wrapper's local names should say what they hold, with no change in behaviour.

The routine builds an arc from two points and a bulge. It computes the centre and radius, then takes the angle of each endpoint about `arc.Point` through `Angle(p.Offset(arc.Point, false))`. A positive bulge uses the first point's angle as `StartParam` and the second as `EndParam`; any other bulge swaps them. The logic is fine. Only the names `a1` and `a2` fall short: they are easy to misread next to `p1`, `p2` and the two params. I rename them `angle1` and `angle2` and keep the numbering, so each still matches its point.

This is part of a wider naming tidy in the wrapper, such as `g_count` becoming `g_insertDepth` elsewhere. This rename stays local, so nothing outside the method needs to change. A test should confirm the output is unchanged: for positive and negative bulges, check that the centre, radius and start/end params match the current values.